The voice settings let a user choose a speak key for push-to-talk, but pressing that key in a room does nothing. Only the mouse buttons control speaking today. When key-speak mode is on and the user is on a chair, holding the chosen key should open the microphone, and releasing it should close it again. That way the hot key setting actually takes effect.

This file registers class handlers on Window for the preview mouse left and right button events. Each handler publishes a RoomAction on the EventBus, for example RightUpNoSpeakAction on right button up. Nothing listens for keyboard input, so the speak key stored by the hot key settings page never reaches the room. The fix follows the same pattern. I register PreviewKeyDownEvent and PreviewKeyUpEvent class handlers on Window and publish new KeyDownSpeakAction and KeyUpNoSpeakAction messages. Each message carries e.Key.ToString(), which is the same string the settings page saves as KeyInputString, so the two compare directly. I keep the hook here instead of adding key bindings in a view, because the preview class handlers see keys whichever element has focus.

The filtering belongs in BottomOperationViewModel. It handles both actions and acts only when PressKeySpeakIsChecked is set, the key matches, and MasterInfo.IsOnChair. EnableMic and DisableMic become internal so tests can reach them, and EnableMic keeps its ban-speak check. Auto-repeat sends repeated key-down events, so EnableMic should probably be harmless to call again; that still needs a look. Tests should cover three cases: the matching key opens and closes the mic, a different key does nothing, and a user who is off the chair or not in key mode stays muted.